Some channels of a Trigno sensor run at a fixed rate that comes from the sensor. This is either 2000 or SamplesPerFrame divided by 0.0135. Today those channels still report the global controller sample rate as their requested rate. The requested rate then disagrees with the rate the channel actually delivers, which misleads anything that reads the requested rate. Each channel's requested rate should match its real per-channel rate.

In both branches that fill in OwnedCDPDs for a sensor, the code first sets IChan.PerChannelSampleRate. It is either a fixed 2000 or Chans[i].SamplesPerFrame / 0.0135. The code then sets RequestedPerChannelSampleRate to DFController.Get().SampleRate. So a channel can say it wants one rate while it is set up for another. Any consumer that compares requested against actual rate, or that sizes buffers or resamples from the requested value, probably sees a false mismatch or uses the wrong rate.

The fix is to assign RequestedPerChannelSampleRate from the PerChannelSampleRate just computed, in both places. Copying the computed value is simpler than working out the rate again, and it cannot drift from the value that feeds maxPerChannelSampleRate. The two branches duplicate each other, so both must change together. The controller's global SampleRate may still matter elsewhere, and I still need to check who reads RequestedPerChannelSampleRate. A test should build a sensor with channels on each path and check that the requested rate equals the per-channel rate, including the fixed 2000 case.